When an agent times out, the web client and the scheduled report task do not recognise it as a timeout. They treat the failure as some other error, so timeout handling never runs. Both names for this failure should mean the same service exception.

In ServiceExceptionType, Timeout and TimeoutOnOperation are separate members with different values. The agents raise TimeoutOnOperation, while the web client and the report task check for Timeout, so the check never matches. The enum already deals with this kind of split vocabulary: NotAuthorized and NotAvailable are aliases of CallFailedAuthentication and CallFailedAuthorization because the SBCC half of the web client uses those names. I will do the same here. I drop Timeout from the plain list and redeclare it at the end as Timeout = TimeoutOnOperation, with a comment saying which side uses which name. This is better than making every reader test both members, and better than renaming callers, which would touch code I do not own.

There are side effects. Taking Timeout out of the middle of the list moves the numeric value of every member after it, except the two aliases, down by one. I still need to check whether any of these values are stored or sent as numbers. ToString on an aliased value is also ambiguous, so logs may show either name. A test should pin down two things: Timeout equals TimeoutOnOperation, and a timeout raised by an agent reaches the report task as Timeout.